The provider dispatcher has throwaway locals that exist only to hold a value for one line. One is the thread id in the exception logger. The other is an object-typed script engine that is then cast back. These make the code harder to read. Simplify them without changing behaviour.

In the catch block, the code copies _activeProviderThread.ManagedThreadId into threadId only to call ToString on it when building the log line. In the script setup, it creates a ScriptEngineLib.ScriptEngineClass, stores it in an object variable o, and casts it to ScriptEngineLib.ScriptEngine before assigning it to s. Neither local is used again. I'll inline both, reading the thread id directly in the log call and assigning the new ScriptEngineClass straight to s. This relies on ScriptEngineClass converting implicitly to ScriptEngine, which the cast strongly implies, though I should confirm it compiles.

The same cleanup runs across other files, for example the mb.GUID and Equals comparisons. It is purely mechanical. Evaluation order and exceptions stay the same: the thread id is still read inside the catch, and the guid scope and script execution still run in order. Existing tests should pass unchanged. A regression check should confirm the log text and that the script still executes.